Two bugs in the UI controller. First, when a party reads an item that teaches a skill, the "learned" message fires and the item is marked as used even if no eligible member actually has that skill. Nobody gains progress, but the item is spent anyway. Second, cycling tooltips when the relevant list is empty (notably the combat list) throws an exception. Both should behave sensibly instead.

In the item-use loop, for each party member not in `charactersWhoUsed` and not an animal, `somebodyLearned` is set to true straight away. Only afterwards does the loop split `invokeOnGenerate` and look up the `SkillBase`, and only when `sBase.doIHaveThisSkill` is true is progress added and `leveler.SetSkillLvl` called. So the flag means "someone eligible exists", not "someone learned". Downstream, that flag drives the message and the used marking. I'm moving the assignment inside the `doIHaveThisSkill` branch so it's true only when progress is actually applied. I'm not adding a separate check before the loop, because this keeps one source of truth. Whatever else reads `somebodyLearned` later, probably a "nobody could learn" path, still needs a look so it behaves correctly when the flag stays false.

In `NextToolTip`, `final` is the count of `tooltipAlerts`, or of `combatTooltipAlerts` when `sceneController.inCombat` is true. When that count is zero, the index ends up at 0 and the lookup throws. The simplest fix is to return early when `final == 0`, before any index change, so nothing is shown. Tests should cover three cases: an item with no skilled member leaves the item unused and shows no message; a skilled member still learns; and `NextToolTip` called in either direction with an empty combat list, or an empty normal list, doesn't throw.